The participants bulk-update handler works, but it is hard to read. Its field types, constructor parameters, `Handle` signature and exception call spell out full namespaces even where an import would do. The loop variable is named `kv` although each element is an update item, not a key/value pair. The same long-namespace habit appears in several neighbouring participant handlers. I want this handler to read like the rest of the codebase, using short type names and a clear loop variable, with no change in behaviour. Validation, matching and field assignment must all stay exactly as they are.

Today `UpdateParticipantsPatchHandler` writes out `LORVENIA.Dal.Is9DbContext`, `Microsoft.Extensions.Logging.ILogger<...>`, `System.Threading.Tasks.Task`, `System.Threading.CancellationToken`, `LORVENIA.Dal.Models.Participant`, `LORVENIA.Dal.Enums.ParticipantStatus` and `LORVENIA.Common.ErrorHandling.ErrorExtensions.Throw<LORVENIA.Common.Exceptions.ValidationException>` in full. Some of those namespaces are already imported at the top of the file. The loop over `request.Items` calls each element `kv`, which hints at a dictionary entry. It is really an item carrying `ParticipantId`, `IsOvz`, `Class`, `Auditory` and `Status`. Nothing is functionally wrong. The noise just hides what the handler does, and other participant handlers are getting the same tidy-up.

My plan is to add imports for `LORVENIA.Common.ErrorHandling`, `LORVENIA.Dal.Enums` and `LORVENIA.Dal.Models`, use short names everywhere, and rename `kv` to `item`. I considered adding local aliases or leaving a few qualified names in place. Plain imports are simpler and match how the `StartCheckHandler` constructor and `GetParticipantListRecordingsHandler` already refer to `Is9DbContext`.

The risk is name resolution. `Task` and `CancellationToken` rely on `System.Threading` and `System.Threading.Tasks` being in scope, which is probably true through implicit usings or the remaining using lines, but I should confirm it builds. I also need to check that importing `LORVENIA.Common.ErrorHandling` does not make `ErrorRegistry` ambiguous with the one from `StationsError`. Some code elsewhere qualifies it as `StationsError.ErrorRegistry`, so I need to look. `ValidationException` must still bind to `LORVENIA.Common.Exceptions` and not to another type of the same name.

Behaviour must stay identical, so tests should fix it in place. A null or empty `Items` list should throw the validation exception with "Список изменений пуст." before any database access. When an id appears twice in the list, the last item should be the one applied. Ids with no matching row should be skipped without an error. `IsOvz`, `Class`, `Auditory` and `Status` should be written exactly as they are now, with a null `Auditory` or `Status` stored as null and `Status` cast directly to `ParticipantStatus`. If these tests pass both before and after, the cleanup has changed nothing.